Some names and comments in the ship info card code mislead readers. The local in the field-registration method is called `obj` even though it holds a `tk2dTextMesh`. The comment on `ShipInfoText` says it overlays text on an existing TextMesh, which isn't what it does. Both should say plainly what the code does, so later edits aren't based on a wrong picture. Behaviour must stay the same.

In the method that registers a ship info field, I look up "Info/"+fieldname under `m_shipInfoCard`, take its `tk2dTextMesh`, and pass it into a new `ShipInfoText` stored in `m_shipInfoTexts` by field name. The local is named `obj`, which suggests a GameObject, not a text mesh. I'll rename it `textMesh`. It is only used once, in the `ShipInfoText` constructor call, so nothing else needs changing. The comment on `ShipInfoText` talks about overlaying text on an existing TextMesh. Each instance really represents one "Name: value" line of the card, written into its own TextMesh, so I'll reword it to say that.

Neither edit changes behaviour. The lookup still throws on a missing child, since FindChild returns null and GetComponent is then called on it, and Dictionary.Add still throws on a duplicate name, as the nearby comments say. A test here would only need to confirm that registering a field still creates a `ShipInfoText` bound to the right text mesh. I'm making the same kind of naming and comment clean-ups in the other GUI scripts.